Group elements in the codifier tree cannot yet be created directly under a parent group with their identity and fresh modification tracking set up. Rows also have no readable full code. I want children to be constructible under a parent, and each row to offer its chain of codes from the top code row down, so users can see where a code sits.

Today CVM_Group declares no constructors of its own. Nothing in it sets Modified, so a new group starts with no modification state. CVM_SimpleItem is gaining an (id, parent) constructor that takes the parent's Root, Owner and AllItems and registers the item. CVM_Codificator will chain to CVM_Group with base(id, parent), so CVM_Group needs a matching protected constructor plus a protected parameterless one for free-standing elements. Both will create a new Modify. I still need to check that CvmSimpleGroup passes id and parent through to the item base. While in the file, I'll drop the usings for messaging, xZalviRix and the xArosLib namespaces other than Serialization, which it no longer needs.

For the path, I'll add CodePath. When Parent is an IVM_ComplexityElement whose Type is above EnumItemType.itYear, it returns the parent's CodePath, then " / ", then Code. Otherwise it returns Code alone, so the chain stops at a parent that is not above itYear in the enum or is not a complexity element at all. A null Parent fails the pattern and also yields Code. This relies on CodePath being on IVM_ComplexityElement, which probably needs adding. Tests should cover a three-level chain under a year, an element directly under a year, an element with no parent, and a non-null Modified after either constructor.